The report editor code is full of casts that do nothing. Values are cast to the type they already have. Collections are cast up to an interface they already implement. Bytes are cast to int where widening happens anyway. Arguments are cast to object. The color-picker handler, the chart-removal loop and several related classes all read worse because of this noise, and analyzers flag it. I want these redundant casts gone so the code is easier to read and review. The editor's behavior must not change at all: chart lookup, color application, undo and focus handling should stay exactly as they are.

In this file the redundant casts sit in two places. The chart lookup passes `reportDocument.Charts` to `Enumerable.FirstOrDefault<RChart>` through an explicit cast to `IEnumerable<RChart>`. The color-picker block casts `colorDialog` to `System.Windows.Forms.ColorDialog` before assigning it to `Mock.notification.colorDlgWF`. It reads `color.A/R/G/B` through `(int)` casts. It also wraps the `FontColor` brush in `(object)` before calling `Selection.ApplyPropertyValue`. None of these changes a type or picks an overload, so dropping them should compile to the same calls.

Each removal still needs a check. The generic type argument on `FirstOrDefault` is explicit, so the call only compiles if `Charts` converts implicitly to `IEnumerable<RChart>`. Its collection type probably implements that, but I should confirm. For `colorDlgWF`, I need to check that `colorDialog` is declared as a Windows Forms `ColorDialog`, or a subclass of it, and that the property accepts that type. Byte-to-int widening is implicit, and the later `(byte)` casts back in `FromArgb` are narrowing conversions that are still needed, so they stay. `ApplyPropertyValue` takes an object parameter, so the brush converts without the cast. I will touch only casts and leave the surrounding logic as it is, including the repeated `color = colorDialog.Color` reads.

The same cleanup goes through the related files. The snapshot restore code re-casts `lineObject` to `RichTextBox`. The chart object casts `config`, `size` and `title` to what are probably their declared types. The focus code casts `expContent()`, and the undo path casts `reportDocument` to `IDocument`. For each of these I need to verify that the static type already matches or converts implicitly. The build is the main check. Beyond that, a test should confirm three things stay the same after the cleanup: picking a color sets `FontColor` to the same ARGB values on the selection, chart removal still runs through `RemoveChart` with the matched chart, and undo still clears the dirty state.